SmallMappe.Update names the rotation it eases toward `temp`, which tells a reader nothing. As part of a wider naming cleanup, the variable should get a name that says what it holds. The flip behaviour must stay exactly the same.

In Update, SmallMappe picks a rotation based on isStaying: Euler(0, 0, -180) while staying, identity otherwise. It then Lerps mappeImg's localRotation toward that rotation with a factor of deltaTime * 15. The local holding that rotation is called `temp`, so a reader has to trace the branches to learn that it is the target of the ease. The same cleanup is renaming vague locals elsewhere, such as `d` to `angle` in Judy and `holder` to `tween` in Thermometer. I want this file to follow suit, so I'll call it `targetRotation`.

I could collapse the if/else into a ternary, or drop the redundant identity initialiser, since both branches assign the variable. I'll leave the structure as it is so the change stays a pure rename with no chance of altering behaviour. Nothing outside the method refers to the local. No test needs to change beyond confirming that the flip still settles toward -180° while staying and toward 0° otherwise.